The ReadListItems helpers across the DAO classes name their accumulating collection `temp`, which says nothing about what it holds and reads as throwaway. I want the local renamed to something descriptive, consistently in every DAO, so these mapping methods read uniformly and are easier to maintain.

In the MovimientoCabecera DAO, ReadListItems creates a Collection<MovimientoCabecera> held in a local named `temp`. It loops over the IDataReader, builds each item with the Convert.IsDBNull defaults (string.Empty, DateTime.MinValue, 0), adds it to `temp`, and returns it. The name is the only problem. The same pattern is in the SubSeccion and MovimientoDetalle DAOs, and probably in others too, so I'm renaming it to `collection` everywhere to keep the methods matching. A name derived from the entity would also work, but it would differ from class to class, and uniformity is the goal.

This is a pure local rename. The private method keeps its signature, its mapping logic and its return value, so nothing that calls it is affected. I have to update all three usages in each method: the declaration, the Add call and the return. The build is the check that none was missed. No new test is needed. The existing tests that read lists through these DAOs should pass unchanged.